Several controls on the main window do nothing yet. The scrolling plot stays empty, no click is heard for incoming pulses, the alarm level never sounds an alarm, and Tools › Show analog gauge opens nothing. Users need to see the dose-rate trend at a glance, hear the detector working, be warned when the rate reaches a set level, and read the current rate on an analog dial. The existing scroll speed, plot scale, candlestick, click and alarm frequency and volume settings should all take effect. An ion chamber sensor should not click.

Right now the pulse handler only adds `pulses` to `CountsThisSecond` when the Run button is checked. The routine that closes each second computes uSh and writes it to the output slot, and that is all. Nothing reads `txt_ScrollSpeed`, `txt_PlotScale`, `btn_ShowCandlesticks`, the click and alarm settings, or `Menu_Tools_ShowAnalogGauge`. So the fix is to hook each of these into the two moments where the data already exists: pulse arrival and the close of a second.

For sound I call `PlayTone` from the sounds module. It is a short WAV played through SoundPlayer, and it returns early at volume 0, so a zero volume is the off switch and I don't need an extra checkbox. A click is 5 ms at `txt_ClickFrequency * 100` Hz, played when a pulse call brings more than zero pulses and `cmb_SensorType.Text` is not "IonChamber". An ion chamber's pulses are probably not individual particle counts, so clicking would mislead. The alarm is 200 ms at `txt_AlarmFrequency * 100` and is checked once per second with `uSh >= txt_AlarmLevel`. The level itself triggers it, and it repeats every second while the rate stays at or above it. The gauge is simpler: I set `Form2.AnalogMeter1.Value` every second and have the menu item call `Form2.Show()`. The default instance then shows the latest value as soon as it opens. The meter's label also needs short formatting, so its text becomes `ToString("G3")`.

The plot is the main work. One option is to draw one column per second, but the scroll speed is in pixels per minute. At slow speeds one column covers several seconds, and at fast ones a second covers several pixels. So I keep a running sum, min and max plus `PlotSeconds`, and I add `ScrollSpeed / 60` to a fractional `PlotPixelsDue`. When its floor `n` reaches at least 1, I build a new bitmap and draw the old image shifted `-n` pixels. I fill the last `n` columns with the mean as a navy line segment from `PlotLastY`. When candlesticks are checked, I also draw an orange bar from min to max. Then I subtract `n` and reset the sums. Min and max are seeded from the first value of each span. I replace the PictureBox image and dispose the old one so bitmaps don't pile up. Redrawing on the image keeps the history without storing samples. The cost is that changing the plot scale only affects new columns.

`PlotY` maps a value to `(h-1)*(1 - value*scale)`, clamped to `0..h-1`. Full height is therefore 1/scale uS/h and out-of-range values pin to the edges. `PlotLastY` starts at -1 so the first segment starts flat rather than from row 0. If the control has no client area I return before drawing.

Tests should drive seconds and inspect the rightmost pixel column. With scroll speed 60, the navy row should sit at `(h-1)*(1-v)` for the mean, and a larger plot scale should push it to row 0. At speed 30, one column spans two seconds, so the orange rows should run exactly from the min row to the max row, and no orange should appear when candlesticks are unchecked. A counter on the sounds module should rise by one for a click only when volume is non-zero and pulses arrived, and by one for the alarm at exactly the level. After the menu click the gauge form should be visible and show the last uS/h.